The Export window does not remember whether the attendance target is "Life Risk" or "Incident Categories". If I pick Incident Categories and reopen Export, it goes back to Life Risk. With no analysis calculation setting saved, the choice is not stored at all. It should come back as I left it, so repeated exports don't need resetting.

Today FormExport reads the radio choice from "WorkloadModeller::Analysis::AttendanceCalculation$" with a default of "LifeRisk". RadioButtonIncidentCategories_CheckedChanged writes it to a different key, "WorkloadModeller::Export::Attendance$", as "IncidentCategory" or the else-branch value. The read and write keys don't match, so a stored choice is never read back. The save is also gated on the analysis key not being "Standard", and a missing key reads as "Standard", so on a fresh profile nothing is saved. I could point the writer at the analysis key, but that would mix an export preference into the analysis setting. So I'll make both the read and the gate use the export key.

For the gate I read the export key with a "LifeRisk" default. That key only ever holds "LifeRisk" or "IncidentCategory", so the check always passes and the choice is always saved. The handler is wired to both radio buttons, and setting Checked during load fires it. That writes back the same value, which is harmless. A test should check Incident Categories on one FormExport, open a fresh one on the same session, and assert that Incident Categories is still checked.